When an agent calls the bridge's screencast endpoint as a plain HTTP request, without the WebSocket upgrade, it gets no useful answer. The error is swallowed silently. It should instead get a 400 bad_request with a message so the agent can correct its call.

In the bridge's error handling, the exception is mapped to a status and code. Then, before anything is written, the handler returns silently if the bridge is stopping or the error is an HttpListenerException, IOException, WebSocketException or ObjectDisposedException. Every WebSocketException counts as an agent that hung up on a stream. So a screencast request that never asked to upgrade, which probably surfaces as a WebSocketException with WebSocketErrorCode NotAWebSocket, also falls into the silent return. It probably never gets past the switch's default 500 either.

I'll add that specific case to the 400 bad_request arm using a property pattern. Then the early return skips a WebSocketException only when its status is not 400. I'm keying off the mapped status rather than repeating the error-code check, so the two spots can't drift. Other WebSocketExceptions still mean a dropped stream and still return quietly. Because the status is 400, nothing is logged, and the write stays in its existing try.

A test should send a non-upgrade request to the screencast route and expect 400 with error bad_request. A test that aborts an established socket mid-stream should get no response written and no log.